Sending contacts by email says it worked even when the mail service refuses the message, for example when the address is not a real one. Users should get no success message then. Also, clearing the phones list's binding context crashes instead of just showing no phones.

Today the email send calls CVDataClient.SendEmailAsync without awaiting it and ignores the bool it returns, so the "Sent to email" message always appears. The catch block also retries without awaiting. I make SendEmailAsync await the call and throw when the server returns false, and I await it in both places. A failed send then skips the success message. Analytics are recorded only after the send or its retry succeeds. If the retry also fails, its exception now leaves the method, so the callers still need a look. For the same reason, InsertBinaryFileAsync should throw on a null reference, and the other view model's catch should show the not-connected message. The attachment MIME type becomes text/vcard.

PhonesListView casts its BindingContext straight to ContactVM, so a null context throws. Using as with null-conditionals leaves the grid cleared and empty. One test types "friend" as the address, taps SEND and asserts no "Sent to email" appears. Another test clears the view's context and asserts the grid has no children.